The directional data-log condition still refers to the old `CircuitFeatures.Directionality` name and imports a namespace it no longer needs. The enum members have been renamed across the audiology code. This file needs to follow the new names so the project builds again, with the directional check behaving as before.

Right now the data-log condition only counts as met under several checks together. The memory percentage for `MemoryType` must be above zero. `_directionalityAdj` must exist and be enabled, and the memory must be enabled. The definition must support the directionality circuit feature, and the instrument must not be fixed directional. `DirectionalPercentage` must be under .98, and the memory environment must not be `Noisy`. The feature check still names `CircuitFeatures.Directionality`. Sibling code now uses `CircuitFeatures.Directional` for the same meaning, including the copy-to-omni reset and the adjustment builder, so the old name probably no longer compiles.

I'm only swapping the enum member. The other parts of the condition and their order stay as they are. I'm also dropping the `Zenrovio.Hia.Audiology.Admin` using, which this file doesn't appear to need. If a test covers this, it should check that the condition still goes true for a directional-capable instrument and false when the feature isn't supported.